CSub.convert, which splits a string into a byte grid of a given split count, breaks whenever the string's length is not a multiple of that count: trailing bytes have no place and the remainder is handled wrongly. Every byte should come through, whatever the length.

Today convert sizes its grids with length / separate, which truncates. Any remainder has no row or column to go into, so the fill loop over all j below length tries to write past the grid's bounds. A string shorter than the split count even gets a grid with no rows at all. The switch that picks the fill strategy keys on length % tmpDataA.Length. That is the total element count of the grid, not the split count, so it does not give the remainder the comments describe. It also has case arms only up to 3, so a larger split count with a remainder of 4 matches no arm.

I round the dimension up with (length + separate - 1) / separate on all three grids. I switch on length % separate, and let the case-3 arm also serve as default, rather than adding an arm for each possible remainder. Unused cells stay zero. Tests should read result[j % separate, j / separate] for every j and cover three cases: a remainder of 2 with separate 4, a string shorter than separate, and a remainder of 4 with separate 5.